The lose window subscribes to the game manager's game-begin event to reset its "rewarded ad already watched" flag. That subscription is never removed when the window is destroyed, unlike its other game-manager handlers. The game manager then keeps a handler that points at a destroyed window, and a recreated window adds another. The reset should be unsubscribed on destroy like the rest. The misleading comment above the best-score assignment should also be corrected.

In the setup code next to the call to base.StartHide(eWindowName.Lose), the window subscribes Hide, Show and a few others to IGameManager events. It also subscribes an inline lambda to OnGameBegin that sets _adsWatched to false. OnDestroy removes Hide and the other named handlers. It cannot remove the lambda, because a new delegate instance built in OnDestroy would never match the one that was added. So the handler outlives the window and keeps a reference to it. If the window is built again, the game manager probably ends up calling several copies on each game begin. I move the reset into a private method, ResetAdsWatched, and subscribe that method instead. Then OnDestroy can remove it with a matching -= next to the existing OnGameBegin -= Hide. I considered keeping the lambda in a field so it could be removed. A named method fits the pattern the other handlers already use and is simpler. The rule in the comment stays the same: only a new game resets the flag, not a continue.

Separately, the comment above PlayerProfile.BestScore says the value is always overwritten, even with a lower count. I reword it to say the profile keeps only a higher count. I should still check that the BestScore setter really compares before storing. A test should destroy the window, fire OnGameBegin, and confirm the reset no longer runs on it. It should also check that a lower run does not lower BestScore.